Exchange codes are written as bare numbers (1, 2, (byte)1) throughout the GDI drawing code, including the STOCKB P/E adjustment. Readers can't tell which market is meant, and a typo would go unnoticed. The code should name the Shanghai and Shenzhen exchanges explicitly, without any change in behavior.

In this file, the P/E row is scaled by 6.8 when `pk.SecurityExchange == 1` and the static info says the instrument is `InstrumentType.STOCKB`. Elsewhere the same literals show up as indexer keys: `MinuteDataList[1,"000001"]` / `[2,"399001"]`, `KDataList[1, ...]`, `HolderTypeStatDataList[1, ...]`, `AreaBigTypeStatDataList[(byte)1, ...]`, and `case 1` / `case 2` in switches on `SecurityExchange`. Each one only makes sense if you already know 1 means Shanghai and 2 means Shenzhen.

I'll replace them with the named `Const.ExchangeOfSHA` and `Const.ExchangeOfSZA`, which I'll use or add. Since they appear as `case` labels, they have to be true compile-time constants, not static readonly fields. Their type also needs to still convert cleanly where the old code used a `(byte)1` cast and where it used a plain int, and I still need to check the indexer signatures. The values must stay 1 and 2, so behavior is unchanged. A test should confirm that the 6.8 multiplier still applies only to Shanghai STOCKB rows.